Login can fail right after successful authentication when the application list was never loaded, for example when the application-ID selection step is skipped. Recording the last application ID then throws. A successful login should complete and remember the matching application entry when one is available.

After login succeeds, the code saves LastLoggedInUser and then sets LastApplicationId by calling FirstOrDefault on _applicationList. The comment assumes the list is loaded. On some paths it probably is not, for instance when the app ID comes from saved settings and no list was fetched. Then FirstOrDefault runs on null and throws, and the rest of the settings update, including the DefaultNavigationDateMode default, never runs. I could just null-guard the call. That leaves LastApplicationId null even when the ID is known. Instead, when _applicationList is null, I fill it from ApplicationIdCache.GetApplicationIds() and keep it for later use.

The cache may return null too, so the lookup still needs a null-conditional call. In that case LastApplicationId is set to null rather than throwing. I should check whether other code reads _applicationList and assumes it is non-null or fresh. Tests should cover three cases with _applicationList null: the cache has the key, the cache lacks it, and the cache returns null. In each, login must finish and the navigation-mode default must still apply.